The per-mode star totals are filed under the wrong key. Each batch of passes is totalled under the first pass's own ID instead of its play mode, so looking up stars by mode finds nothing or a stale value. Star counts should be grouped and looked up by play mode, as the dictionary's name says.

Today, when a pass list comes in, the code takes the ResPassDesc record of the first pass and resets MyStarCountInMode at pass_desc.iID to zero. It then adds each pass's stage stars under that same key. The dictionary is named for modes, but it ends up keyed by a pass ID. Any caller that asks for a mode's total probably misses, and different batches for the same mode land under different keys. The fix is to use pass_desc.iPlayMode as the key everywhere: the ContainsKey check, the reset, the Add, and the accumulation inside the loop.

I keep the existing assumption that every pass in the list belongs to the first pass's mode, and I update the comment to say so. Looking up each pass's own descriptor would be more thorough, but it would change the reset semantics, and the list probably arrives per mode. If the first record is missing, the early return stays as it is. Readers of MyStarCountInMode still need a check that they index by play mode. A test should load passes for one mode and assert the total sits under that iPlayMode. It should also assert that reloading the same mode replaces the total rather than adding to it.